The map library has no way to draw from a standard WMS 1.1.1 server, although many sites publish their layers that way. A config whose CONFIG element carries `wms` (a base URL) and `srs` attributes should yield a provider from the factory, like the other configs do. That provider should support map images, overview images, legends, tiles (batch and chopped) and feature queries, all through the usual `IMapProvider` calls. When the server rejects a request, for example with an unknown layer, the call should fail and report the server's own message. It should not write a file that only looks like an image.

The base provider already does the local file work: `CopyTileImage` places an image at a tile path and applies the `EmptyTileSize` rule, and `CreateFileDirectory` makes parent folders. Tiles are named with `TileExtension`. None of it fetches anything over HTTP. A WMS provider needs four things: get an image from a URL, save it as a map or tile, get plain text back for GetFeatureInfo, and combine one legend graphic per layer into a single legend file. I am putting these into the base class as protected helpers, so a later HTTP-backed provider can reuse them instead of copying them.

The key point is how a WMS server reports errors. It typically answers a bad GetMap with a service-exception document, often without an HTTP error status. Checking the status code alone would let that XML be saved as a `.gif`. So `DownloadImage` reads the body and accepts it only when the content type starts with `image/`. Otherwise it returns an error result that carries the body decoded as UTF-8, so a message such as an unknown-layer complaint reaches the caller. Network exceptions are also turned into error results rather than thrown. The `IMapProvider` calls are synchronous, so I block on `.Result` rather than make anything async.

For saving, I could write the bytes straight to the target. Instead I write them to a temp file and pass that through `CopyTileImage`. That way the existing empty-tile check and directory creation apply to remote tiles exactly as they do to local ones. The temp file is deleted afterwards. If the caller's path has no extension, I append `TileExtension` so the file matches the tile format the provider requested.

`StackImages` stacks the images vertically on a bitmap as wide as the widest image and as tall as all of them together. It disposes each image after drawing it. Any failure, including an empty list where `Max` throws, becomes an error result. `DownloadText` simply returns the response string through the ref parameter. The new OGC provider builds GetMap, GetLegendGraphic and GetFeatureInfo URLs on top of these helpers. The factory probably has to recognise the `wms` attribute to select it, and that still needs a look.

Tests should run against a local fake WMS and check the following:
- GenerateImage writes exactly the requested size.
- The legend for two layers has the combined height and shows two different swatches.
- Overview images come out square.
- A batch with a bad middle layer fails with the server's "Unknown layer" text, keeps the first layer's tile, and creates no directories for the bad layer or the one after it.
- Chopping writes tiles in the cache layout, and an oversized `EmptyTileSize` writes no new tiles.
- GetFeatures returns the server's answer.